The button class in GameEngine.ContentNS keeps its appearance, state, rotation and bounding rectangle in private fields named sx, sy, sz and ta. These names say nothing about what the fields hold, so the class is hard to read and maintain. The fields should have names that match their meaning. Public behaviour and the properties callers use must stay exactly as they are.

Today the class stores a ButtonAppearance in sx, a ButtonS in sy, a float rotation in sz and an ExtendedRectangle in ta. Each has a property whose getter and setter only read and write the matching field. The XML doc comments already say what each field means, but the names carry none of it, so anyone reading a getter has to look back at the declaration. The same short-letter naming probably runs through other classes in the engine too, such as the sprite list, the message core fields, the gamepad inputs and the font holders. Those are being renamed in the same pass, so this class should use the same style.

I rename the fields to appearance, state, rotation and boundingRectangle, and update every use inside the property accessors. The property names, types and accessibility stay the same, so callers are unaffected. The fields are private, so nothing outside the class can refer to them. I still need to check whether any other member of this class, outside the parts I'm editing, uses the old names. Reflection or serialization by field name also needs a look. Nothing here changes behaviour, so a test only needs to confirm that each property still returns what was last set.